The data classes in ixneVio.Data no longer line up with the current Quavito attribute and enum vocabulary. EntityContainerizer still declares its icon resource as Embedded and defaults its Scope to ContainerizationScope.All. It should declare its icon the same way the other managed classes are meant to, and new containerizers should default to global scope, so the class builds and behaves consistently.

Right now EntityContainerizer tags its SingleIcon resource with ResourceType.Embedded, while the matching classes are moving to ResourceType.Icon, along with ResourceType.String for captions. The Scope field's ManagedField default is Api.ContainerizationScope.All. The wanted default is Global, so I switch it to that. The Scope column is still Mandatory, so this default is the value every new instance gets. I should probably check that any lookup or filtering logic that tests for the old default value still behaves correctly. The file imports both Quavito.Collections and other Quavito namespaces, so an unqualified Set is probably ambiguous now. Node and EntityAnalyzer add the same alias, so I add using Set = Quavito.Collections.Set rather than qualifying every use.

The same sweep touches Node, EntityAnalyzer, Interchange and ProcessInstance, through enum renames such as PartnerType.Template, MessageDirection.Inbound and the MethodType values. I keep this file to the resource type, the alias and the default. A test should check that a freshly created EntityContainerizer has Scope equal to Global, and that the SingleIcon resource resolves as an icon.